Pressing Exit on the main menu does nothing today. The button should ask the player to confirm before quitting. Choosing No should return them to the main menu without quitting, and choosing Yes should close the game, so the game can't be closed by accident.

The exit handler in MainMenu has an empty body, so clicking Exit leaves the main menu on screen and nothing happens. Below it there is already an exit-panel section with OnYes, which suggests the confirmation flow was planned but never hooked up. My fix is to have the handler hide MainMenuPanel and show QuitPanel. I'm not calling quit directly, because the confirmation step is the behaviour we want. While the panel is up I also remove the large top-left ad through adsManager.Instance, so it doesn't cover the dialog. I still need to check that No restores the main menu, and whether it brings that ad back.

The test in MenuTests should walk through the whole flow. Clicking Exit shows QuitPanel and hides MainMenuPanel. Clicking No hides QuitPanel, shows the main menu again, and leaves Application.quitRequested false. Clicking Exit and then Yes sets quitRequested. Running a second round after No also proves the panel can be reopened.